The names in the Snapper restore code are misleading. The weapon-name array used to choose a fallback pistol is called PutAside, though it lists the pistols to prefer. The SnapKey comment carries a stray "FORMAT" prefix that the neighbouring keys do not use. A maintainer reading the selection loop has to decode what the list means. The names should say what they do, with no change in behaviour.

In the restore code, when a new weapon has to be selected, the loop walks the specs and takes the first owned index as the fallback. If the spec name of an owned index is in the static array PutAside, which holds "Handgun" and "M92F", that index wins and the search stops. The name PutAside suggests things being stored away, which is close to the opposite of its role as a preference list. The comment inside the loop repeats that name, so both should become PreferredPistols. Alongside this, I drop the "FORMAT" word in the SnapKey comment so it matches how RestKey documents its layout.

This is a pure rename. The array contents, the Array.IndexOf check, the first-owned fallback and the break stay as they are. The key strings such as "re9gameplay.snapperAt" do not change either, which matters because they are persisted in add-on data. The same clarity pass runs through the Swap code elsewhere: pistol becomes snapperKind and oldX/oldY become addedX/addedY there. I should grep to confirm nothing else refers to PutAside. Since it is private, only this class can use it. A test only needs to pin down that the behaviour holds: with owned indices 2 (a rifle) and 5 ("M92F"), index 5 is still selected, and with no preferred name owned, the first owned index is used.